The action report log manager has two problems. Old-log cleanup only recognises a dated log folder when its path uses backslashes, so a path written with forward slashes is not parsed as a date and that old folder is never cleaned up. Worse, re-running logging initialisation, for example after toggling Enabled, subscribes to the device events again, so each identification, initialisation or removal is handled more than once. Cleanup should work with either separator, and each device event should be handled exactly once however often logging is re-initialised.

In the cleanup loop, the folder name is cut by hand: everything after the last backslash, or the whole path if there is none. A path using forward slashes therefore reaches DateTime.TryParse as the full path, which does not parse, so the folder is skipped. That fails safe but leaves old logs behind. I'll use System.IO.Path.GetFileName, which splits on both the directory separator and the alternate one. A trailing separator gives an empty name either way, which still fails TryParse and is skipped, so that edge case keeps its behaviour.

In initialisation, after existing devices are handled, OnDeviceIdentified, OnDeviceInitialized and OnDeviceRemoved are attached to DeviceManager with +=. The existing comment already admits that a second run attaches them again. Each extra subscription makes the handler run once more per event, which probably means duplicate log creation or removal work per device. I could add a flag recording that handlers are attached, but that state would need resetting on disable and dispose. Detaching each handler just before attaching it is simpler: removing a delegate that isn't subscribed is a no-op, so the first run behaves as before and later runs end with one subscription each.

I'm also dropping the using directives for Framework.Model, PersistentData, ServiceToolAppInfoManager and SupportedDevices, which look unused here. A build should confirm that. Tests should check that a forward-slash dated folder past the cutoff is deleted while non-date folders survive, and that after initialising twice one DeviceIdentified call runs the handler only once.